The test suite has grown past what we want to maintain. Some tests reach into private members through reflection and build objects without running their constructors. Others push a whole batch of message types through the network in a single test and compare long tuples of fields. When something unrelated changes, these break in ways that are hard to read. I want a leaner, quicker suite. It should keep a small, readable network round-trip check and drop tests that depend on private internals or on very broad end-to-end setups. Other test classes get the same pruning.

Two tests in this network class need attention. `EloFollowsTheExpectedScore` sets multiplayer parameters through `MatchController.InitParameters.SetMultiplayer`. It then creates a `MultiplayerMatchController` with `RuntimeHelpers.GetUninitializedObject` and looks up the private instance method `NewEloRank` with `BindingFlags.NonPublic | BindingFlags.Instance`. It checks hard-coded ratings such as 1024.31 and 992.31 for a rank of 1200, and 1016 for a rank of 1000. The test is tied to a private method name and signature, and it runs that method on an object whose constructor never ran. A rename, a parameter change, or a field the method starts to read will break it, or make it throw inside `Invoke`, and the failure will say nothing about Elo itself.

I could keep the Elo check by making `NewEloRank` visible to tests. That changes production code only to suit a test, and the goal here is a smaller suite, so I'm removing the test. That leaves no use of `System.Reflection` or `System.Runtime.CompilerServices` in the file, so both usings go too. The rest of the usings stay.

`EveryMessageReadsBackAsWritten` sends seven messages: an `MIntro` with a dozen fields plus `InitBocceInfoWithPlayerSetting`, an `MThrowBall`, an `MChooseThrowDir`, an `MJackDrowned`, an `MBoardState` built from two `Ball(...)` helpers, an `MGameSync` holding nested `BallData`, and an `MPresetMessage`. It then polls until `peer.all.Count` reaches 7 and asserts on large tuples. It depends on player settings, bocce info, board construction and the sync layout all at once. I'm keeping the same setup: a fresh world, a `Peer`, the sender joining the room, and the wait for `ConnectedPlayers()`. The sends shrink to `MChooseThrowDir` and `MJackDrowned`, which still prove that a `Vector3` and its negation survive the round trip. The name becomes `JackDrownedAndThrowDirectionReadBackAsWritten` so it no longer claims to cover every message.

The poll loop's target count needs care. It runs up to 200 iterations while `peer.all.Count` is below the target. If the target stayed at 7 with only two messages sent, the loop would never exit early and would wait out all 200 polls before asserting. So the target has to become 2. The assertions then take `peer.Of<MChooseThrowDir>()[0]` and `peer.Of<MJackDrowned>()[0]`. If either message fails to arrive, the index throws instead of failing cleanly, but that is still an obvious failure. The helper that builds balls for `MBoardState` may no longer be used after this. It should probably be checked and removed if nothing else calls it.

The same pruning applies elsewhere. In the economy tests I'm dropping the save/reload test and the daily-prize streak test and keeping `LevelAndProgressFollowGamesWon`. In the menu tests, `ABackMoveDoesNotPushTheLayerItLeaves` goes. The league test stops looping through every round and plays only the final one: it sets `round` to 6, advances, and reports a score. Another league assertion compares `MatchesRemaining()` to 0 directly, without `Convert.ToInt32`. The return type of that method should be checked to make sure the overload of `Assert.Equal` still resolves.

What the remaining network test should pin down is narrow. A throw direction point and a drowned-jack position, both sent as non-trivial vectors with fractional and negative components, come back bit-for-bit equal on the receiving peer. Both arrive within the polling budget once the two players are connected. Coverage for the intro, throw, board-state, game-sync and preset messages is lost here. Whether any other test still exercises their serialization needs a look.